The purchasing application-service files in the Application.Pur namespace carry many using directives that nothing in them needs. The noise hides each file's real dependencies on other modules and adds needless coupling. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour left exactly as it is.

In this file the header imports EVMETOR.ESHOP5.Application.Serv, Domain.Cost.Contract, Common.Utils and Common.Constants. None of them seem to be needed by the code in the namespace body, though I still need to confirm that against the whole file. The other Pur files have the same problem: leftover imports such as Application.Col, Domain.Contract, Common.Excel and System.Web.Mvc. I am dropping only the unused directives. I am keeping Application.Core, Common, Domain.Pur.Contract, Domain.Common.Contract and the System namespaces. I am not merging or reordering the rest, so the change stays easy to review.

There are two risks with C# imports. The first is that removing a namespace can silently drop an extension method such as Linq.Dynamic, or change which overload wins. The second is that two namespaces can both define a type with the same name. So the check is that the solution still builds with no new errors or ambiguous references, and that the existing tests for these services still pass unchanged. I add no new behaviour to test.